TdAnchorType and the other enum classes in these modules derive from pritatix.lang.Enum and import the pritatix, pritatix.lang and pritatix.util namespaces. The rest of the IKVM-based code expects the Java runtime types under java, java.lang and java.util. These enums should use the standard java.lang.Enum base so that they build and behave like ordinary Java enums.

TdAnchorType is declared as a sealed subclass of pritatix.lang.Enum. Its valueOf calls pritatix.lang.Enum.valueOf with the class obtained through ikvm.runtime.Util.getClassFromTypeHandle, and the comment there says an unknown name throws rather than returning null. Its Signature attribute already says Ljava/lang/Enum, so the base type in code disagrees with the declared signature. The fix is to switch the using directives to java, java.lang and java.util, and to change the base class and the fully qualified valueOf call to java.lang.Enum. I keep the full qualification rather than relying on the using, because the unqualified name Enum could clash with System.Enum, since System is also imported.

The same rename is needed across every enum that references pritatix. That includes PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType and others, so a project-wide search for pritatix is needed to make sure none are left. A test should check that TdAnchorType.valueOf still returns the matching constant for a valid name and still throws on an unknown one.